When a device rejects the passkey during connect, the published connection state still says only a generic failure, with the authentication cause buried in the detail code. Listeners should see authentication failure as the main status, so they can ask for the passkey again instead of reporting a dead connection.

Today, when the authentication result in Device.Connect is not a success, the code logs the error, calls CloseLink, and publishes STATUS_CODES.FAILED as the primary state. Only the second code tells AUTHENTICATION_FAILED apart from DEVICE_RESPONSE_ERROR. Subscribers that switch on the primary state probably treat a wrong passkey like any other failed connect. I will make the primary code follow the same rule as the detail code: AUTHENTICATION_FAILED when the result is LOGGER_AUTHENTICATION_STATUS.AUTHENTICATION_FAILED, and FAILED otherwise. Telling every listener to read the detail code would push this distinction onto each of them.

This depends on the connection layer returning AUTHENTICATION_FAILED for a rejected passkey. That is why its check now compares the command status with STATUS_CODES.AUTHENTICATION_FAILED instead of DEVICE_RESPONSE_ERROR. I still need to confirm that the command response actually sets that code. An empty passkey on a device that is not a temperature logger still maps to DEVICE_NOT_RESPONDING, so it should keep publishing FAILED with DEVICE_RESPONSE_ERROR. Listeners that treat only FAILED as the end of a connect attempt still need a look. Tests should check that a wrong passkey publishes AUTHENTICATION_FAILED in both codes, that other non-success results keep FAILED with DEVICE_RESPONSE_ERROR, and that Connect still returns null.